On a first play, after the player accepts the terms, the game should land on the money story's ready page in the LoadStory scene. Today it loads the wrong page prefab, so the expected page never appears and later setup fails. The correct ready page should load.

In csLoadStory, the MoneyReadyPage init type checks that MoneyReadySwapData is set. It then calls csAssistFunc.LoadTargetProjectPrefab<csReadyStoryMoneyPage> with project "ReadyStory" and prefab name "ReadyStoryPage". That name is probably the prefab for the ordinary ready page, not the money one. So the component requested as csReadyStoryMoneyPage is likely missing from the loaded object, moneyReadyPage comes back null or wrong, and Init(MoneyReadySwapData) fails. The fix is to request the "ReadyStoryMoneyPage" prefab. I still need to confirm that a prefab by that name exists under ReadyStory and carries csReadyStoryMoneyPage. I am not changing the generic type or the loader, because the type is already right and only the prefab name is wrong.

A test should drive a first play through tap-to-start, the login bonus, the notices and the terms popup. It should then check three things: the scene is LoadStory, the shown page is csReadyStoryMoneyPage, and no exceptions were thrown.